The mug object's state logic mixes named states (dying, spawning, on bar, respawn wait) with bare numbers: 0 for idle flight, 1 for spit flight, 5 for captured and 8 for jumping. Anyone reading the scale, update, draw or lifetime code has to remember what each number means, and a wrong digit would compile silently. I want every state check and transition in the mug to read by name, matching the other grabbable ball types, with no change in gameplay. Nothing should behave differently: spit timing, captured scaling, lifetime draining and jump drawing all stay exactly as they are.

In the mug class, `GetMyBallScale` returns the captured size only when `currentState == 5` and there is a `specialOwnerObj`. The state-entry switch turns collision on under `case 0`. The launch routine calls `SetState(1)` for a spit and `SetState(0)` otherwise. The update switch handles spit flight under `case 1`, where the mug drops to 0 after `spitFlyFastTime`, and idle flight under `case 0`. The lifetime drain skips state 5, the shadow draw branches on state 5, and the raised jump draw checks state 8. The same switches already use names such as `STATE_DYING`, `STATE_SPAWNING` and `STATE_ON_BAR`, so the file mixes both styles.

The problem is readability and fragility, not behaviour. A literal `5` sits next to a named constant, so a reader has to know the mapping, and nothing stops a typo. I will use named constants for idle, spit, captured and jumping: `STATE_IDLE`, `STATE_SPIT`, `STATE_CAPTURED` and `STATE_JUMPING`. They belong in the shared state vocabulary, probably next to the existing names on the base class, because sibling grab objects use the same numbers for the same meanings. I could add private constants inside the mug class, which would be quicker, but that duplicates the mapping in every subclass and lets the copies drift apart.

Every constant must keep exactly the value of the literal it replaces: idle 0, spit 1, captured 5, jumping 8. Otherwise transitions quietly change. The names appear as `case` labels, so they have to be compile-time constants. If any of them shared a value with `STATE_DYING`, `STATE_SPAWNING`, `STATE_ON_BAR` or another label in the same switch, the compiler would reject a duplicate case, which is a useful check. I still need to confirm the values of the existing named states. Some comments still say "state 5" and "state 8". Those stay accurate as long as the values are unchanged, though I may reword them to use the names later.

The same literals appear in the sibling grab objects, which change in the same sweep. `BombBall` covers spit, captured, jumping and its respawn states. `BoardPuzzlePiece` and `CakeQuestObj` have the same idle/spit transitions, including the respawn path that relaunches as a spit when `originalVel` is non-zero. I will also search the rest of the project for remaining `currentState ==` or `SetState(` calls with bare digits, so the sweep is complete rather than partial.

Behaviour should be identical, so tests should compare before and after rather than look for new outcomes. A spat mug should stay in spit state until `currentStateTime` passes `spitFlyFastTime`, then become idle. A non-spit launch should start idle. A captured mug with an owner should report `ballScale * capturedScaleMod`. Lifetime should not decrease while captured, and should still decrease and expire in other states when positive. The jump draw path should still apply only to the jumping state. A check that the constants equal 0, 1, 5 and 8 would also catch any later renumbering.